The chart control code carries casts that do nothing: numeric widenings to double that happen anyway, and casts of fields to the type they already have. They clutter the code and hide what the expressions really do. Remove them across the chart UI files, and keep every computed value and every call exactly as it is now.

The toolbar width rounding divides the measured text width by 10.0. Since the divisor is a double, the int width is promoted to double without an explicit cast. Math.Ceiling still gets the same value, so 83 still becomes 90. In the position PnL code, qty is an int multiplied by a double price difference, so the product is already computed in double. I keep the literals as 10.0 and the subtraction first, because an int-only expression would truncate.

The cast of propertyGrid to TORLAFEN.UI.PropertyGrid and the as-cast of _ChartPluginContext to ChartPluginContext look redundant. That is probably because the fields are already declared with those types, and this needs checking against the declarations before I drop the casts. If _ChartPluginContext were an interface, NewCustomIndicatorAction would no longer resolve. If the as-cast could yield null, I want to know whether that path ever mattered. A build check is the main test. A rounding assertion of 83 to 90 and the worked PnL example (2, 101 vs 100, size 50, long gives 100) pin the arithmetic.